Two things go wrong in the block editor form. First, typing a scale factor such as "1,5" into the X or Y scale field can write a different value to the block than the one that was checked, depending on the Windows number format. The field should store exactly the number the user sees and typed. Second, closing the form while a block is open in open mode brings up the small form fully transparent. It should show at the opacity the form had before.

In the scale handlers, the zero check parses `txtScaleX.Text` with `Convert.ToDouble` in the current culture. The value written to `XScaleFactor` is parsed from a different string, because commas are first replaced with dots. The Y handler does the same. Under a culture with a decimal comma, "1,5" passes the check as 1.5, but "1.5" probably parses with the dot as a group separator, so a very different factor is written. The fields are filled in the culture's format, so I parse the text unchanged, the same way the check does. The check and the written value then always agree, and zero is never written. A test should set a comma-decimal culture, enter "1,5", and expect 1.5 on the reference. Entering "0" must leave the factor untouched.

For closing, `OnClosing` calls the base handler, turns off the erase overrule, and sets `Opacity` to 0. The open-mode branch in `OnFormClosing` then cancels the close and calls `BEMain.small_form()`. That small form copies the current opacity, so it comes up invisible. I could stop zeroing the opacity in `OnClosing`. But the transparency is meant to happen before anything else, and a real close still needs it. So I keep the opacity in a field just before zeroing it, and restore it in the open-mode branch before `small_form()` is called. A test should close in open mode with a block open and check that the small form has the earlier opacity.